The packing-line tests feed barcodes that real scanners would never produce. The unit EAN-13 for article 1001 (8436020010014) and the box GTIN-14 built from it (18436020010011) both have wrong check digits. Any code that checks GTIN validity would reject them, so the tests either break or only pass because the check is skipped. The tests should use the correctly check-digited codes everywhere they appear: the label sent to the labeller, the camera read, and the GS1 parsing test. The button-pressing helper should also share one name across both UI test classes.

Today the tests in EncajadoTests build barcode strings around the article 1001 EAN 8436020010014. PaletManualConSusCajasLoteYEtiqueta expects that EAN in the line written to the Bizerba folder. The robot test writes a GS1 string into DB_ROBOT at offset 56 with ]C1, AI 01 and the GTIN 08436020010014. CodigoGs1SeLeeIgualConParentesisQueEnBruto parses 18436020010011 in both raw and parenthesised form, and then asks DimeDatos to map it back to article 1001.

I worked the check digits by hand. For the twelve digits 843602001001, the weighted sum is 51, which gives a check digit of 9, so the valid EAN-13 is 8436020010019. For the box GTIN, indicator 1 plus the same twelve digits gives a weighted sum of 54, so its check digit is 6 and the valid code is 18436020010016. The codes in the tests are off in the last digit. These are fixtures that a real line could never read, so I want the tests to use genuine codes. Then whether the parser or DimeDatos validates the check digit, or will later, the scenarios still describe what actually happens on the floor.

I'll change only the literals and keep the assertions the same. The lot L21001, the line C21/C22, the AI 91 line marker and the expected article 1001 all stay. The GTIN-to-article mapping in DimeDatos strips the indicator and check digit, so it should still land on 1001 with the new code. The camera string keeps its leading zero, because 08436020010019 is the GTIN-14 form of the unit code.

The Bizerba assertion depends on data outside this file. The EAN in the sent line comes from the article's stored barcode, not from the test. So the seed data that creates article 1001 probably also has to carry 8436020010019, and that still needs a look. Otherwise the manual-pallet test will fail on the Contains check. Any other fixture that stores the old EAN or the old box GTIN, such as ones the PaletizadoAutomaticoTests tower reader relies on, needs the same check.

Separately, I'm renaming the private Pulsar helper to Apretar. PaletizadoAutomaticoTests has an identical helper that gets the same rename, so the two classes keep matching names. Its behaviour doesn't change: it still queues the answers through LineaEncajado.Contestar and then calls PerformClick on the named SimpleButton inside Run. Every call site in the file moves to the new name. That covers BBuscarLote, BFinalizarPale (twice) and BUltimoEncolado. A missed one would be a compile error, so nothing can slip through silently.

What the tests should pin down after this: the lot search sends a label line containing ";L21001;1001;Lomo fileteado 500 g;8436020010019;" plus today's date. A camera read of the valid unit GTIN with lot L21001 and line C21 adds an entry to ListLotesPalet. The raw and parenthesised forms of the valid box GTIN parse to the same result. DimeDatos on that box code returns 1001, L21001 and C22. A code with only AI 10 still fails with an error mentioning GTIN.